Several model classes (the ERP command models, the NeoX models and some others) need using directives for namespaces that hold no types in this assembly: ENUMValidations.ERP, Models.DicionarioDominio, Models.Pipe, Validations.ERP.Base and Validations.ERP.Validators. C# reports an error for a using directive whose namespace does not exist, so the project stops building. These namespaces should resolve the same way the namespaces named by the PostDataErp profiles already do, without adding anything that other assemblies can see.

This file already solves the same problem for the PostDataErp profiles. It declares each namespace those profiles name in a using directive, and places one internal static class NamespaceMarker in each, because a namespace exists only while it holds a type. The model files now need five more namespaces with nothing in them: ENUMValidations.ERP, Models.DicionarioDominio, Models.Pipe, Validations.ERP.Base and Validations.ERP.Validators. Until each of them holds a type, every model file that names one fails to compile.

I could remove the directives from the models, or put real types into those namespaces. The models are supposed to keep naming these namespaces, though, and made-up types would be more misleading than an empty marker. Reusing the existing pattern keeps all of these placeholders in one file. Each marker is internal, so nothing outside the assembly can see or use it. I'll slot the new namespaces into the file's alphabetical order and widen the header comment so it covers the models as well as the profiles. Every marker has the same name, NamespaceMarker. That would only become ambiguous if code referred to it without qualification while importing two of these namespaces, and nothing should ever refer to it. If real types later arrive in one of these namespaces, its marker can go.

The check that matters is that the models project compiles cleanly. A small reflection test could confirm two things. Each of these namespaces exists in the assembly. No NamespaceMarker type is public.